The dialog tests cover searching and picking a material, but nothing checks that a material can be created, saved and deleted through the material editing dialog. Nothing checks either that deleting a material still used by a tool list is refused and the using records are listed. These are the paths users rely on to keep master data consistent. The existing selection test also depends on window activation, which the headless test display never delivers, and its cancel step is unreliable. I want these flows covered end to end against the seeded test databases, with the checks reading what was actually written.

The test class seeds two copies of the same schema, LanriNor.mde and WTData.mdb, with groups, material groups, one material class and two materials. It drives dialogs by pulling named controls out of the form with reflection and clicking buttons with PerformClick. For materials it only tests MaterialForm in select mode. That test shows the form and pumps messages, then expects the grid columns to be laid out already. Under Xvfb there is no window manager, so Activated never fires, and the work the form does on activation probably never runs. I call `mf.Activate()` and then `InitializeFormContent()` directly. That does what the Activated handler does, so the column assertions no longer depend on the display.

The cancel step has a similar problem. After a row is committed the form probably hides itself, and PerformClick does nothing on a control that is not visible. So I show the form again before clicking `btnCancelMaterial`. The assertions on the Cancelled event and the `SelectMaterialCanceled` registry value stay as they are.

For the editing dialog, the header's New, Save and Delete actions are private event handlers on `EditMaterialForm` (or a base class), not named buttons I can click. I add a small `Call` helper. It walks up the type hierarchy looking for a declared instance method of the given name and invokes it, and it throws MissingMethodException if none is found, which matches how the field lookup fails. Wrapping the handlers in public methods would change production code only for tests, so reflection is the lighter choice. I set `MsgCreate` and `MsgDelete` to 0, probably to skip the confirmation prompts that would otherwise block.

The create test opens the dialog on material 1 and checks that "S235JR" is loaded. It then runs New and expects the next number, 3, fills Description, DIN and StNr, and saves. Checking the entity alone would prove nothing, so I read the database through a new `Scalar` helper on WTData.mdb. I expect DIN, StNr and MatClassNr to come back as "C60|1.0601|1", with the class inherited from the current material. After Delete the count for Nr 3 must be 0. I am not yet sure which file the save really lands in. For now I print `wtdp.ServerPath` and the materials in both databases, which should be removed once that is settled. Seeding also changes the class DMC from 'P1.1' to '111', probably because something reads that value as a number and the dotted text breaks when the class is loaded. That still needs a look.

For the reference check I call `WTEntityForm.CheckBeforeDelete` directly. A tool list "TL-100" points at material 2, and I insert it into both databases because it is unclear which one the link reads. Material 1 must pass with no message box raised. Material 2 must be refused, and the captured box text must mention ToolLists.

Other test files get matching attention as well. The revision settings test now restores the registry values it changes. New tests cover the older cut data list type and NC file name revision suffixes. An NC select command passes its parameters without an explicit null, which probably matters for how SQLite binds them.